Rows written into CAR260 by this save routine leave the total quantity column empty. Only the box quantity is stored, with each quantity at 0. Anything that reads totqty_260 therefore sees no quantity for these lines. The total should equal the quantity entered.

Right now the insert into CAR260 writes the row quantity into boxqty_260 through @BX. It hard-codes eaqty_260 to 0 and fixes seq_260 at 1. It never touches totqty_260, so that column gets whatever the table default is, probably null or zero. The other CAR260 insert, in frmCAR2100Q, is gaining totqty_260 at the same time, so the total is clearly meant to be filled on every path that creates these rows. Since eaqty is always 0 here, the total is just the box quantity. I can reuse @BX for the new column and need no new parameter.

I'll also update the comment above the insert so it says the quantity lands in both boxqty and totqty. The column and value lists have to stay aligned, with totqty_260 placed right after eaqty_260. A test should insert a row and check that totqty_260 equals boxqty_260, eaqty_260 stays 0, and amt_260 still gets @AM.